The wrapper that calls LantarioTimeSMEPoisson_Core stores the spread multiplier and the correlation factor in locals with opaque names, f and f1. A reader has to trace each one back to its parameter index to know what it holds. The locals should say what they are, so the call into the core can be checked at a glance, without any change in behaviour.

Right now parameters[1] is coerced into a double named f and parameters[2] into one named f1. Both are then passed by ref to LantarioTimeSMEPoisson_Core, after the arrays p and p_len. The error strings already call them "SpreadMultiplier" and "CorrelationFactor", so the names in the code and the names in the messages disagree. Nothing is wrong at runtime. The trouble is readability. With two adjacent doubles called f and f1, a swapped argument order would be easy to miss.

I'll rename them to SpreadMultiplier and CorrFactor. I'm using CorrFactor so it matches the name used in the sibling wrappers for the 2Perc case, where fpArg4 is being renamed to CorrFactor as well. I'm only renaming. The missing-parameter checks, the coercion, the error messages, the argument order passed to the core, and the -1 default twister id all stay exactly as they are. Because the names are local, nothing outside this method needs to change. There is no behaviour to pin down with a new test. Existing tests for valid inputs and for missing or non-numeric values should still produce the same results and error strings.